Deleting a mail account should be able to clear that account's contact-upload record as one step inside a larger database transaction, together with the account's other data such as notices. Today that delete always runs on its own. Without the transaction, a failure partway through the removal can leave the account's data partly cleaned up.

Right now DeleteByMailAccount deletes the ContactUploadInfo rows for the account and wraps the call in LogHelper.OperateBool. It passes only the lambda and the log tag, so it can't tell the helper that a transaction is already running. When account removal brings together several per-account deletes, like the new notice cleanup, this one needs to take part in the caller's transaction. I'm adding an optional isRunInTransaction parameter that defaults to false and forwarding it as OperateBool's third argument. Because of the default, existing callers keep compiling and behave as before. I still need to check that OperateBool's overload accepts that flag and what it does with it. I expect it changes how errors are reported or thrown rather than swallowed, but I'll confirm.

The account-deletion flow needs to pass true. A test should check two things. First, the default call still returns false when there are no rows to delete. Second, when the flag is true, a failure inside the transaction rolls back the other account-related deletes.